The key status enum still uses an all-caps member for the active state, which clashes with the naming style the rest of the codebase is moving to. The member should follow the usual C# casing, and the data-access code that looks up active encryption keys and certificate-derived keys must keep returning only active keys.

Both active-key static queries in this adapter, _getActiveCertDerivedKey and the encryption-key query above it, filter on the STATUS column with ConstantValue(KeyStatus.ACTIVE). Once the enum member is renamed, these references no longer compile, so both need to point at KeyStatus.Active. The rest of each query stays as it is: the same Value placeholders for provider number, dynamic key type, context and isolation id. I am keeping the filter as a constant in the static query rather than turning it into another bound value, because the status never varies for these lookups and the query objects are built once.

The edge case I need to check is how ConstantValue turns an enum into SQL. If it writes the underlying integer, the rename has no effect on the data. If it writes the member name, the stored status text would no longer match and every active-key lookup would come back empty. Other places that use KeyStatus probably need the same rename. A test should confirm that each query still returns an active key for a given provider, type, context and isolation id, and that a retired key for the same values is left out.